The game's end-to-end tests drive the stage screen by sending messages straight to named objects: "send \"UI Root\" TextUnDisp", "StageArrow RightBtn", "UseItem ItemBox0", and "send GameManager OpeningGoEnd". A player never does this. A player presses buttons. So the tests can pass even when a button is wired wrongly, hidden, or sends only part of what it should. The close-up's close, for example, really sends two messages. Tests should press the actual on-screen buttons by name, the way a user does, so that the button wiring is covered.

In the shared helpers today, Close, Back, Right, Left and Use(slot) are built from "send" commands. They name the receiver ("UI Root") and the message (TextUnDisp, GimmicUnDisp, StageArrow with an argument, UseItem with an argument). OpenStage1 does the same with GameManager OpeningGoEnd. That skips the buttons entirely. One stage-frame test shows the gap: it had to keep its own array of two sends to imitate the close-up's close button. This probably means the host now understands a "press <button>" command, which fires whatever the named button is wired to. I'll point the constants at the buttons themselves: TextCloseBtn, UpCloseBtn, RightBtn, LeftBtn and ItemBox{slot}. OpeningGoEnd becomes a press too.

Several stage tests also close the item close-up with a raw GimmicItemUnDisp send. They need a shared constant for that button, so I'll add ItemClose for UpItemCloseBtn. Stage 1's key-and-door sequence may be wanted by more than one test, so I'll put it in a helper that opens the door with the cushion's key and then leaves through the exit.

Some commands have no button behind them. ItemGet and ItemDelete are handed over by stage gimmicks, not typed by a user. Those tests should call NGUIManager directly instead of sending, and say why. Each call site that used a local UI prefix or the CloseButton array has to switch to the shared constants. The tests should still check that the two-message close button leaves the close-up closed and forgotten. They should also check that fields reject input when they are not shown.